Two plot problems need fixing. First, a histogram of a matrix whose first column is text and whose later columns are numeric does not plot the column the user picks. The column list offers only the numeric columns (C2 and C3), but the plot should show the values of the chosen one, for example C2 by default. Second, a rectangle drawn on a scatter plot with Draw Rectangle does not reliably stay where it is put. A click without a drag should leave it alone. After a drag, both corners should keep their new place through later repaints. Both cases need tests.

The histogram's column combo lists only the numeric columns, so for a matrix with a leading string column, entry 0 is C2 and entry 1 is C3. The symptom suggests the selected combo index is probably used directly as a matrix column index, or mapped through a list that still counts the text column. That would plot the wrong data or fail outright. I need to trace how FlexHistogramPlot turns the combo selection into a column and make it map back to the real column index. To pin this down I build a 4-by-3 matrix with column 0 of type String and columns 1 and 2 filled with 10*i + j + 1. I add it as a result, open the histogram through the existing Plot helper, and check that the first series' Y values are 2, 12, 22 and 32, which is exactly C2.

For rectangles, the shape list kept in ChartBase's private shp field and the helper in FlexScatterPlot's flexShapeHelper share the work. My guess is that StartMove and EndMove convert between pixels and data coordinates. If that conversion or the stored anchor is off, a bare press and release drifts the shape. A redraw could also recompute the corners from stale data and undo the move. The fix belongs where the move is committed and where Draw recomputes pixel positions. The test should drive these pieces directly rather than simulate mouse events.

The test reaches the shapes and the helper by reflection. It adds a rectangle the way the Draw Rectangle tool does: shape kind 3, dragged from (100, 100) to (160, 140). It draws into a bitmap the size of flexChart so pixel positions are computed. It records X, Y and X1, selects at (130, 120), and calls StartMove then EndMove with no motion in between. After a redraw, the corners must be identical. It then moves the rectangle by 30 and 0 between StartMove and EndMove and redraws. X and X1 must both have shifted by 30, and Y must be unchanged.

The round trip through data coordinates can round, so after the drag I allow one pixel either way instead of exact equality. The no-drag case stays exact, because nothing should be converted at all. Both tests close the application in a finally block, as the neighbouring tests do, so a failure does not leak a running window into later tests.